The file list window for a project, FileRecordListWindow, is created today with a constructor that only passes its arguments to DBRecordListWindow and does nothing more. The window therefore knows no project, has no columns and no icons, and a double click on a file does nothing. It should behave as the VO Init(oOwner, oProject) did. It should list each file's name, description, type, size, last change and who made it, with captions from the language tables. It should show folder, document and lock icons in small and large views, and open a file on double click.

At present FileRecordListWindow's constructor only passes its arguments to DBRecordListWindow. oProject is never set. The column arrays (aListViewColumFields, aListViewColumNames, aListViewColumWidth) stay empty, BuildListView is never called, and oListView has no image lists. sDefaultAction and aFileExtMap are also never set, so the double click and GetImageIndex have nothing to work with. The other DBRecordListWindow subclasses, the navigation and folder record list windows, have the same empty constructor and get the same treatment.

I follow the VO Init(oOwner, oProject) pattern those siblings use. I cast args[1] to Project with __Usual.ToObject and start aFileExtMap as an empty __Array. I set sDefaultAction to the symbol DOOPEN so a double click routes to DoOpen. I give each column field a LANG_ caption through Languages.Language.GetLang and a width, then call BuildListView last, once all three arrays exist. I could leave the column setup to the base class, but the base takes only args and does not know which properties a file exposes, so each subclass has to supply them.

The image lists need care. I build a 16×16 list and a 32×32 list, each created with 3 and 33 as its first and last arguments. The folder, document and lock overlay icons go in first, in that order, and each is added to both lists at the matching size. GetImageIndex adds icons for each new document type after these three and probably assumes their fixed positions, so the order must not change. Both lists must also stay the same length, or small and large indexes drift apart. I assign both to oListView after casting it to Vulcan.VO.ListView.

Risks: args[1] must really hold a Project, or the cast throws. A caller that passes fewer than two arguments would fail on the index. I still need to check the other files' code that creates FileRecordListWindow to make sure it passes (oOwner, oProject). A test should create the window with a project and check that six columns appear with the expected captions. It should check that both image lists start with three images in folder, document, lock order, and that a double click calls DoOpen.